Two connection problems with Ethernet panels need fixing. First, a panel that is not reachable when Init runs never gets going properly once it starts listening. Init should still report "Panel … initialized ok.", and the panel should connect and answer requests as soon as it comes up. Second, a reply that arrives over TCP in more than one segment is only partly read, so later requests fall out of step with their replies. Both cases happen on real networks. Tests should cover them: a late-listening panel, and a reply split in two with a pause between the halves.

Today Init calls Connect, which logs a failed connect but still returns the socket, and then calls SendIV straight away. If nothing is listening, sending the IV on an unconnected socket probably fails or throws inside Init, and the IV is wasted anyway. The background loop is meant to retry, but it opens a new socket without closing the old one. On Stop, the socket is closed only if it is still connected. I'll send the IV only when `_socket.Connected` and leave the rest to the reconnect path. I'll close the old socket before reconnecting, and always close it on Stop.

Receive only loops while a read fills the whole buffer. With a large buffer, a reply split over two segments ends after the first half. The second half is then probably taken as the next reply, which puts every following exchange out of step. A longer wait or a bigger buffer would not guarantee a whole reply. The frame itself says how long it is: STX, command, data length, the data, then two CRC bytes. So I'll keep reading while the deciphered data starts with STX and is shorter than `reply[2] + 5`, or shorter than 5 bytes, stopping if a read returns 0.

For tests, I'll add an InitAt helper that registers a panel at 127.0.0.1 on a given port and asserts the init message. The first test inits against a free port where nothing listens, then starts a StandIn there. It waits for "Connected", checks that RequestForGeneralStatus succeeds, and stops the panel in a finally. The second test puts a relay in front of the StandIn that forwards each reply in two halves, 100 ms apart. It runs two requests, each expecting an Ok handshake, so that being out of step by one reply would be caught. To make this work, StandIn needs a port argument and a public FreePort.